Ctrl-clicking a watch list in the program tree does nothing special today; only single selection works. Users want Ctrl-click to add a watch list to the selection, or take it out if it is already selected, so they can act on several watch lists at once.

The watch list controller already keeps a SelectedWatchLists collection next to a single SelectedWatchList, but the only way to change them is plain selection. The outer controller needs a toggle entry point for the tree's Ctrl-click, and that one forwards to the watch list controller, then, if a watch list is still selected, updates the tree item type and name and shows the watch list view. So the controller needs its own toggle method that keeps both selection properties consistent. The interface also needs to expose it.

My plan is to try Remove on the collection first. If it succeeds and the removed list was the active one, SelectedWatchList falls back to the first one left, or null when none remain. Otherwise I add the list and make it active. A null argument simply returns. I keep this logic here rather than in the caller, so the single and multi selection state stays owned by one class. Tests should cover toggling on, toggling off the active list with and without others remaining, toggling off a non-active list, and the null case.